After I play the bonus or DLC chapter and then pick "Continue story", the game restarts that bonus level instead of my story level. Continue story should take me back to the story level I had reached. Otherwise the bonus chapter effectively hijacks the story save.

Right now OnStory sets the game type to single player, puts the Common character in slot 1 and calls StartSavedLevel. It never checks which level the save holds. Playing the bonus chapter leaves CurrentLevelNum in the save data at a level beyond Lvl13, such as 21. StartSavedLevel then just replays that level as Common. The story only spans levels 0 to 13, so anything above Lvl13 means the last level played came from a bonus or DLC chapter.

I'll check for that case in OnStory and swap CurrentLevelNum for the highest open level not above Lvl13, using a small helper on the save data that filters openLevels and takes the max. Doing it at the menu call site keeps StartSavedLevel untouched. Story saves at or below Lvl13 are left exactly as they are. Ambient audio currently reads GameController.currentLevelNum; it should probably follow the save's played level instead, so a sound check is worth adding.

A test should play the bonus chapter at level 21, quit, then choose Continue story. It should assert that level 1 starts as Common with the Level1 ambient.